Nothing checks that the start-up setting in the menu works end to end. A user opens the start-up dialog from the menu, ticks the option to show the all-customer list, and confirms. The list should not pop up at once. The choice should be saved to Environ.xml, and the next time the menu opens the all-customer list should appear by itself. I want this pinned down by a test that runs each step in turn without state leaking between runs.

The menu tests drive frmSelect in-process. The settings live in Environ.xml under AppDataFolder, and the program also keeps them in memory in basUtility's dsetEnvironValue. Per the comment I am putting in TestEnv, each read adds rows to that dataset on top of the rows already there. Two menu opens in one test process therefore do not behave like two fresh starts: the second read stacks on the first, so row positions shift. A test that saves a setting and then reopens the menu would read the wrong data. WriteEnviron in TestEnv already writes a fresh file, so it is the natural place to also clear those tables, the way a new process would start.

The new test resets the database, adds a company row, writes a clean environ, and answers the frmStartUp dialog by ticking chkAllUserList and pressing cmdOK. It then asserts three things. First, pressing cmdStartup does not show frmList.AllUserInstance right away. Second, the saved file has "1" in row 19 of its first table. Third, opening frmSelect again shows the all-customer list. The test closes that list and the menu so later tests start clean.

The existing first test now calls WriteEnviron before it copies in the Environ.xml made by the configuration program. That way the in-memory dataset is cleared there too, and the following read starts from nothing. The grid column-name fixes in frmLedger and frmUserSearchList are a separate Mono sorting matter.